The history controller (Index, lhc and list) is hard to read and maintain. Its local variables carry meaningless names such as str, str1, str2_1, num1, num2, result, today, dateTime, toserial and objDataTable. It is cluttered with needless casts to Controller, ActionResult, object and InternalDataCollectionBase. The list action also compares the lottery id against a bare 18 to pick the per-user history path. I want the code to say what it means, using descriptive names and the project's existing named lottery constant. Pages, JSON output and view data must stay exactly as they are, so later fixes in this controller are easier to make safely.

All three actions work, but reading them means decoding them. In lhc, str builds the ball HTML, num holds the latest expect number, empty holds the colour class and str2 holds one open number. Then str1 and str2_1 carry the next issue number and the countdown. In list, num1 is the page size, num2 the page index, result the lottery id, and today and dateTime the start and end of the search range. Because the names say nothing, what each variable is has to be worked out from how it is used. I want names that match the roles: ballsHtml, expectNumber, openNumbers, colourClass, drawTable, planTable, nextExpectNumber, diffTime, pageSize, pageIndex, lotteryId, startTime, endTime, historyPage, recordTable, json and user.

The casts are noise. CSession.GetToken already accepts the controller, and View() and null already convert to ActionResult. Assigning an int or a string to a ViewData entry boxes on its own. A foreach over DataTable.Rows yields DataRow without the InternalDataCollectionBase cast. Dropping them changes no overload resolution or runtime behaviour as far as I can tell, but I will still check that GetToken has no second overload that the (Controller) cast was choosing between.

The one change that goes beyond renaming is the bare 18 in list. The project already has paul.services.serverLottery.INSTANT_LOTTERY, and using it ties this branch to the same definition the rest of the code uses for that lottery. I still need to confirm that the constant really is 18. The branch must keep choosing the user bet database for exactly the same ids, or the JSON output changes. I am leaving the string "18" passed to loadUserHistoryRecord and loadUserHistoryRecordCount alone for now. Those methods take a string, and converting the constant there belongs in a separate decision rather than slipping in with a rename. The lotteryNamerray lookup at lotteryId - 1 keeps the same index arithmetic.

Every behaviour must come through untouched. That covers the colour class carrying over when a number is in none of the three lists, and the plus sign placed before the last ball when index equals openNumbers.Length - 2. It also covers the parameter clear before the plan query, the empty strings sent to the view when no future plan exists, and the check-on-lotteryId, parse-on-lotteryid pair. The start time is still set to midnight and the end time to 23:59:59. The default range still runs from DateTime.Today to the next day, and rows stays null with total 0 when the instant lottery has no records. The existing comments still describe all of this accurately once the names change, so they stay as they are.

Nothing outside this file has to change. The ViewData keys CURRENT_NO, LHC_RECORD, NEXT_EXPECT_NUMBER, DIFF_TIME and list keep their names and value types, so the HistoryNum view and the default Index view are unaffected. HistoryPage is still serialized through JsonHelper.JsonSerializer, so the output shape is the same.

A test should pin down behavioural equivalence. For list, that means the JSON for a normal lottery id and for the instant lottery id, with and without search dates, checking rows, total and the paging values taken from page and rows. For lhc, it means the generated ball HTML for a seven-number draw, including the colour classes and the position of the plus sign, plus the empty next-number and countdown values when no plan row is returned. Index should still redirect when there is no token.